Duplicating a sheet with "Manage Sheets" → "Duplicate Sheet" and views duplicated does not work when the template sheet carries a schedule as well as ordinary views. The new sheet should end up with the same schedule placed at the same spot as on the template, next to its copied views. Schedules such as door schedules are common on real sheets, so this path has to work.

In the SmartSheets code that gathers placement info for each view on the template sheet, the title on sheet is read with `ParameterUtilsAc.GetParameter(view, BuiltInParameter.VIEW_DESCRIPTION).AsString()`. A schedule probably has no VIEW_DESCRIPTION parameter, so `GetParameter` returns null and the `.AsString()` call throws. That would end the whole duplication as soon as a schedule is on the sheet. The smallest fix is a null-conditional `?.AsString()`, which leaves `titleOnSheet` null for such views. I prefer that to filtering schedules out early, because the schedule still has to be carried over. Whatever later consumes `titleOnSheet` needs a look to make sure it tolerates null rather than writing it back blindly.

For the test, I extend `DuplicatedSheetGetsCopiesOfTheTemplateViewsInTheirPlaces`. It creates a `ViewSchedule` named "Door Schedule" and places it on the template with `ScheduleSheetInstance.Create` at (2, 1, 0). After the run, the test asserts that sheet A102 holds exactly one `ScheduleSheetInstance`. It also checks that this instance points at "Door Schedule" and sits at the same point. The existing viewport assertions stay as they are, so the ordinary views must still come across unchanged.